The typed accessors on PropertyRegistry's entries have misleading names: AsIntEntry returns a toggle, AsFloatEntry a dropdown, AsBoolEntry a slider and AsChoiceEntry a hint. Callers building settings UI read wrong-looking code. Rename them to match the attribute types they return, without changing behaviour.

Each accessor is just a cast of m_control to one attribute type: ToggleAttribute, DropdownAttribute, SliderAttribute or HintAttribute. The names hint at value types instead, and the mapping is scrambled. The settings screen reads a dropdown's Options and localized through AsFloatEntry, and a slider's MinValue, MaxValue and Step through AsBoolEntry, which looks like a bug even though it works. I'll name each accessor after the control it returns: AsToggle, AsDropdown, AsSlider, AsHint. I won't keep the old names as aliases, since they only keep the confusion going. The casts themselves and the Kind passthrough stay as they are.

This breaks every caller that uses the old names. The settings screen's Dropdown and Slider cases need updating, and I still need to search the project for other uses of all four, including AsIntEntry and AsChoiceEntry. The compiler will catch any I miss. A test only needs to check that each accessor returns the matching attribute for an entry of that Kind.